When a row in the grid has a blank manufacture or expiry cell, the saved record gets an empty date instead of the intended placeholder dates 1900/01/01 and 1900/01/28. Blank dates should store those placeholders so the date columns always hold a valid date.

Just before the comparison, Mfg is probably reset to an empty string, and the same likely holds for Exp. So comparing the cell with Mfg amounts to testing for a blank cell. On a match the code writes "1900/01/01" into Mfg. But what gets saved is DateMfg, and on that branch DateMfg keeps whatever value it already had, probably empty. Expiry has the same problem: "1900/01/28" goes into Exp, not DateExp. The placeholder never reaches the stored record. The fix is to assign the placeholder to DateMfg and DateExp. I won't restructure the blank test, because the else branches already fill DateMfg and DateExp.

I should check where DateMfg and DateExp are reset for each row. If they are not reset, a blank row could otherwise carry over the previous row's date. The same pattern appears in the sibling forms and should be corrected the same way. A test should save a row with blank date cells and assert that the stored dates are 1900/01/01 and 1900/01/28.